The public API of the SFO editor view is inconsistently and misleadingly named. loadSfo and saveSfo are lower-case, unlike the rest of the public members. OpenEditor actually checks a parameter file, and its argument names don't say what they mean. SelectCategory actually shows help. These names should say what the members do and follow normal .NET casing, so callers and tests read correctly.

SfoMainView exposes loadSfo and saveSfo, which return 0 on success and -1 on failure, in camelCase. That is out of step with PascalCase members like ValidateParams and RebuildMenus. OpenEditor(key, new_param) builds a MessageDialog, calls Setup with the file name, 0x00060001 and a 0x40 limit, and shows the dialog when Setup returns non-zero or the flag is set. So it is a file check, and the flag means "always show". SelectCategory ends by calling AppUtilities.SetSetting with a help id, and the window calls it from buttonHelp_Click, so it is really "show category help". I'm renaming these to LoadSfo, SaveSfo, CheckSfo(fname, alwaysShow) and ShowCategoryHelp, and changing SetSetting to ShowHelp at its call site. That call site assumes a ShowHelp member exists on AppUtilities, which I still need to check. This is a rename only; return codes and conditions stay as they are.

Every caller has to follow. In the window that means the load switch, the save check, the checker call and the help handler. I'm also tidying nearby code: Dispose2 becomes disposeComponents, the Dispose parameter becomes disposing, and addHelpButton takes the method group directly instead of a separately built EventHandler. The tests call loadSfo and saveSfo directly and won't compile unless they are updated to LoadSfo and SaveSfo. They should keep pinning down the same behaviour: a round-trip save returns 0, an over-long TITLE_ID fails to save, a foreign file fails to load and leaves CATEGORY as "gd", and the checker setup on a good file returns 0.